When the viewer is opened, the monthly repayment rate box does not show the repayment rate saved in the template. It shows a freshly computed rate instead, so a rate the user entered earlier is lost on every reopen. The saved rate should appear again, and the computed rate should appear only when no rate has been saved yet (value 0).

OnViewerActivate fills tbBankdarlehen, tbLaufzeit and other boxes first. Then it sets tbRuckzahlungFinanzTyp twice: first to GetRueckzahlungFinanzTyp(), then to Vorlage.Rueckzahlungsrate, and the second value is meant to win. The trouble is the order. Assigning values to the earlier boxes probably fires change handlers that write the computed rate back into Vorlage.Rueckzahlungsrate. So by the time the method reads that property, the stored value is already overwritten, and the "stored" rate it shows is really the computed one. I'll confirm this by checking those handlers.

I keep the fix inside this method. At the very start I read Rueckzahlungsrate into a local, gespeicherteRate, before any box is touched, and use that value at the end. Changing the handlers to stop writing would be the larger alternative, but it could break recalculation while the user is editing. There is one edge case: a template with no rate saved has 0. Showing 0 there would hide the sensible computed rate, so I apply the saved value only when it is not 0. I also update the comment to match.

A test should open a template with a nonzero saved rate and check that the box shows exactly that value. It should also open one with a rate of 0 and check that the box shows GetRueckzahlungFinanzTyp().